When a PIX charge is still pending locally but its local expiry time has passed, checking its status marks it as expired without ever asking Sicoob. If the customer paid just before expiry, the PDV reports the charge as expired while the bank actually received the money. That leads to a sale being abandoned or charged twice. The status check should first ask the PSP for any pending charge. It should report expired only when Sicoob shows no payment and the local window has passed. A charge paid shortly before expiry must come back as paid.

In ConsultarStatusAsync, a transacao that is not Pendente returns MapStatus right away. A Pendente one whose DataExpiracao is at or before DateTime.Now goes straight to _transacaoRepo.MarcarTerminal with Expirado, and that decision comes from the local clock alone. Only charges still inside their window reach the Sicoob sync region. So a payment that lands in the last seconds, or that the PDV polls for only after the window closes, is never seen. The charge is then made terminal, and since terminal charges are never re-synced, the error cannot heal.

The fix is to move the expiry check after the Sicoob consultation instead of dropping it. Every Pendente charge then goes through the sync region, so a paid response is recorded as Pago and a cancelled one as Cancelado. Only if the PSP reports neither and DataExpiracao has passed do I mark Expirado. One alternative would be to add a grace period to the local check, but any fixed margin is a guess, and the bank is the authority on payment. One edge case needs a look: with no account or credential link, the sync region leaves the charge Pendente, and it probably returns before the new check. If so, such charges stay Pendente even past expiry instead of expiring. I need to decide whether that is acceptable. A failure in the consultation itself also needs a look, because it should not silently expire a charge. The region title and the doc comment should say the sync now applies to every pending charge.

The test should create two charges, pay one through the fake Sicoob, and push both data_expiracao values into the past. The unpaid one must come back Expirado, both from the call and in the stored row. The paid one must come back Pago.